The auto-poll timer's handler is still named `blinkingLights_Tick`, even though it polls the device on the `autoPolling` timer. That misleads anyone reading or testing the polling code. The name should match what it does. A few small leftovers should also go: a doubled assignment to the window title, a redundant `ToString` on a string literal, an unneeded cast and a stray semicolon. None of these should change behaviour.

The handler on `autoPolling.Tick` runs one slot of the polling cycle each tick while `connectionActive` is true. While disconnected it probes the link instead. Its name, `blinkingLights_Tick`, says nothing about that. I'll rename it to `autoPolling_Tick`, the usual designer pattern of timer name plus event. The rename has to reach the event wiring in the designer code. The test that fires the handler by its string name (`Ui.Click(..., "blinkingLights_Tick")`) would otherwise fail at runtime without any compile error. I should also search for any other string or reflection references.

The rest is cleanup with no change in behaviour. `this.Text = this.Text = ...` becomes a single assignment. `"0.".ToString()` is just `"0."`. Dividing by `(double)seasonTotalSeconds` doesn't need that cast, because the numerator is already a double, so the division stays floating point. The extra `;` after the label height goes. The existing fault-query test, renamed, should still show "FAULT!" with `gFaultCode` equal to 1 after a failed tick.